When a box-mode level is finished, the built scene shows no completion screen, so the player gets no end-of-game feedback. The box level needs its completion panel: about a second after the game completes, play should pause and the panel's view should appear.

The box level built here already has its goal trigger and a BoxCollectorController, then the truck and the drive buttons, but nothing responds when the game completes. The box mode has a complete controller with a view and a data component, and I want a hierarchy of those under the level: a "Box Complete" object holding BoxGameCompleteController, a "View" child holding BoxGameCompleteView, and a "Data" child under the view holding BoxGameCompleteData. All three start inactive. My understanding is that the controller waits about a second, pauses, and then shows its view, so the view should not be active at build time. That delay and pause logic probably lives in the controller and needs a check.

To switch it on, I add a GameCompleteAnimationRegister on root and give its onGameCompleted event a persistent listener that calls SetActive(true) on the "Box Complete" object. A persistent listener survives serialization, which a runtime closure would not. A test should build the level and confirm that everything starts inactive. It should then confirm that firing onGameCompleted activates the panel and that, after the delay, its view shows.